Across the codebase, code that builds user-field and table names reaches the naming helper as `Domain.Prefix`. That qualifier ties every call site to a name called `Domain`, which collides with namespaces that already end in `.Domain`, such as the billings one. This is fragile and inconsistent. Every call site, including the purchase-order and freight-order code in the quotations area, should refer to `Prefix` the same way and keep producing exactly the same field names.

In the quotations code, both the main purchase-order path and the freight-order path write user fields onto the SBO document. QuotationId and PurchaseOrderId are written on both. IsFreightOrder is written only on the freight document and set to `PurchaseOrderSbo.IS_FREIGHT_ORDER_YES`. Each field name comes from `Domain.Prefix.UserFieldName(...)`. The same qualified form appears in billings, measurements, contract analysis, provisions, document numbering and the table definitions that call `Prefix.DefaultTableName`.

The trouble is probably the `Domain.` qualifier itself. Inside namespaces such as `ContractOne.DI.Contracts.Billings.Domain`, the identifier `Domain` can bind to the enclosing namespace segment rather than the one that holds `Prefix`. That makes the call depend on how C# resolves names, which varies from file to file. I want one form everywhere: the plain `Prefix`, resolved through each file's usings. I could alias the namespace or fully qualify it instead, but either would leave a long or special-case spelling at every call site. I am not changing any behaviour here: the arguments, the values assigned and the surrounding logic, such as the GroupNum check, stay as they are.

This is a mechanical rewrite, so I apply it to every file that uses the qualified form, not just this one. What still needs a look is whether each file can see `Prefix` unqualified. Some may need a using directive, and I should confirm no other type named `Prefix` is in scope. A build proves resolution. A test should pin down that the main order and the freight order still get the same QuotationId, PurchaseOrderId and IsFreightOrder field names as before, and that the table names from `DefaultTableName` are unchanged.